The crypto authentication enums in MelmeLin.Common.Crypto cannot describe several real situations. Credentials entered by the adapter itself (for example biometrics) have no input type, and server-side authentication has no scope. Operations such as PIN change, certificate requests, certificate logon, enumeration, key generation and import, certificate writing, token setup, signing, verification and data writing have no action type. Callers therefore cannot report accurately why authentication is being requested.

Today CredentialInputType only knows New and Existing, AuthScope only Token and Container, and AuthActionType covers container creation, deletion and opening plus AccessToPrivateKey, with at least one further member above those. Any adapter that collects the credential itself, or that authenticates against a server, has to pick a value that doesn't match what happens. Token operations like signing, changing the PIN or generating a key pair must be squeezed into AccessToPrivateKey or similar. That loses information that UI prompts and adapters probably need to choose the right dialog or behaviour.

I am extending the existing enums instead of adding parallel types or a free-form string. That keeps one vocabulary, and existing callers keep compiling. New members go at the end so the implicit numeric values of current members don't shift. This matters if anything persists or marshals these values; that still needs a check. Each new member gets a short XML doc comment, in Russian like the surrounding comments. Other code probably switches over these enums, for example to choose prompt text or to treat InAdapter as "don't show a PIN dialog". Those switches need a look for default branches that would throw or misbehave on the new values. Tests should pin down that existing member values are unchanged, and that each consumer handles InAdapter, Server and every new action type explicitly.